The repository's lookup of installed inputs by type name does nothing useful today. Invalidating it throws, and reading or writing an entry throws. Callers need to ask for the installed input of the active profile by its type name, ignoring case, and get null when there is none. The list should be read from the repository once and reused until it is explicitly invalidated.

Right now RepositoryInputsCache is only a shell. Its constructor takes an IVisualElementRepository6 and discards it. Invalidate throws NotImplementedException, and both the getter and setter of the string indexer throw too. Any caller that resolves an input by type name therefore fails at the first lookup. I am building this the same way as the sibling elements cache. The constructor takes the concrete VisualElementRepository, because that is probably where AllInstalledInputs is reached, and keeps it. On the first read it builds a dictionary keyed by TypeName with OrdinalIgnoreCase. When type names collide, the first item wins, so a duplicate cannot throw on insert. Invalidate just drops the dictionary, and the next read rebuilds it. I am dropping the setter: no caller should write into a view derived from the repository. I still need to check that nothing assigns through the indexer, and that every place that constructs the cache passes a VisualElementRepository.

A null type name returns null instead of letting TryGetValue throw. Whoever installs or uninstalls inputs, or switches profile, has to call Invalidate. I need to check that those paths do, or lookups will go stale. Tests should pin down several things: a lookup that differs only in case, a missing name returning null, a null name returning null, the first duplicate winning, and fresh results after Invalidate.